The schedule code builds throwaway values that are never needed. getEmployeeWeekHoursTotal sets up a string only to return it, and the two places that add ScheduleData rows store each new object in local variables (d and d2) that nothing reads. This likely draws unused-variable compiler warnings and makes the code harder to read. The clutter should go, with no change in behaviour.

In getEmployeeWeekHoursTotal the local str starts as an empty string and is then overwritten with total.TotalHours.ToString("F02") before being returned. The initial value is never used, so returning the formatted value directly gives the same result. The helper of the same name that reads the time sheet has the same pattern with a variable called line, and I'll tidy it the same way so the two read alike. In the loop that fills scheduleDataSource, the regular entry and the "(Preference)" entry are created as d = new ScheduleData { ... } and d2 = new ScheduleData { ... } inside the Add call. As far as I can tell, neither d nor d2 is used after that, so passing the object initializer straight to Add is equivalent.

I'm leaving the conditions alone: the col_Preference == showPreference filter, the manager checks around cbShowPreferences, and the object initializer fields. This is only about removing dead locals, not about changing which rows appear or how hours add up. The one thing to check is that nothing further down each block refers to d or d2, because if it did, removing them would break the build. A test would check that the hours string keeps its two-decimal "F02" format and that the number and content of schedule rows, including preference rows, stay the same.